When the app navigates back to the browse screen from these two code paths, the activity is launched from the application context rather than from an activity. Android rejects or crashes on that launch. Navigating back to browse should work reliably from both branches without crashing.

In both the inner and outer else branches, the code builds an Intent for BrowsePage with SingleTop and ClearTop, clears the navigation stack through NavigationUtility.ClearNavigationStack, and then calls Application.Context.StartActivity. The comment says this is deliberate: it launches from the application context, not from the activity. A non-activity context has no task to place the new activity in, so Android needs the NewTask flag here. Without it the call throws, or is refused, depending on the platform version.

I could switch to this.StartActivity on the current activity instead. But the comment shows the application context was a deliberate choice, probably because the activity may be finishing. So I keep that context and add ActivityFlags.NewTask alongside SingleTop and ClearTop in both branches. With ClearTop and SingleTop still set, an existing BrowsePage instance should still be reused, not duplicated. A test should exercise both branches and confirm BrowsePage opens without an exception, with no duplicate BrowsePage on the back stack. Other launch sites that use the application context probably need the same check.